The title and subtitle fade animations in this view plugin explicitly cast the text tile's elements to FluxView before passing them to AnimateTo. These casts are probably redundant or no longer fit the element type. The calls should pass the elements directly so the opacity animations keep working cleanly.

Three calls currently wrap the result of textTile.GetElement(...) in a (FluxView) cast before handing it to AnimateTo. One fades "SubText1" to opacity 1. The other two fade "MainText" to 1 and "SubText1" to 0. I infer that GetElement already returns a type AnimateTo accepts, or that AnimateTo now takes a broader type. Either way, the cast is noise at best. At worst it is a compile error or a runtime InvalidCastException if the element is not a FluxView. I still need to check the declared return type of GetElement and the parameter type of AnimateTo to confirm the direct call resolves to the intended overload.

Dropping the cast is simpler than adding a safe "as" conversion with null checks. Nothing else in the logic changes: the IsNullOrEmpty guards, Clear/Play sequencing, and target opacities stay as they are. A test should confirm that showing and hiding the tile still animates MainText and SubText1 opacity to the expected values.